When a menu opens over a level, such as the pause menu, the level's music keeps playing at full volume. It should drop while the menu is open and come back up when it closes, unless that menu is set to keep the music down after it. Also, pressing Back (Escape or Circle) on the pause menu does nothing when there is no earlier menu to return to. It should close the pause menu and resume play.

Right now MenuManager's Show and Hide flip isOpen and track the current menu, but neither touches the music. The back-button handling in Update tries the current menu's own way back first, then the last entry in the history. The pause menu opened from a level has no history, so Back falls through and does nothing. For the music I want Show to call into MusicManager to fade the level music down, but only when no menu was open yet. Switching from pause to settings should not fade it again. Hide should fade it back up. Both calls need guards on GameController.hasInstance and MusicManager.hasInstance, so the title screen, which has no GameController, is left alone. I'll have Hide skip the restore when the menu being hidden asks to keep the music down, and do nothing when no menu was open. The level's sound library also needs the matching fade events.

For Back, I'll add a last fallback: if the current menu is _pauseMenu, Hide it. There is an ordering problem. The same Escape press that closes the pause menu is probably also read by whatever opens it in its own Update. If MenuManager runs first, the menu closes and then opens again right away. Moving the handler to LateUpdate makes it run after every script's Update, which avoids relying on script execution order.

Tests should start a campaign, press Escape, and check that the pause menu is current and the music is quieter. A second Escape should close the menu and return the music to its full volume. With the pause menu set to keep the music down, opening and closing it should leave the volume low.